Blank lines between regions and members in the grid source are uneven. Some regions have a doubled blank line. Elsewhere, the Touch region and a couple of members butt straight against the previous block with no separator. The file should follow one spacing convention so it reads consistently and future diffs stay clean.

The file behaves correctly today. The issue is only layout. There is an extra blank line before the end of the Properties region, after the calcReference getter. There is another before the Updating region, after the Touch region closes. Meanwhile the Touch region begins immediately after the Input region's endregion with no blank line. The BeforeBandHiddenChanged event also starts directly after the closing brace of BeforeCellUpdate. The convention elsewhere is probably a single blank line between members and around region markers, so I am normalizing to that: collapsing the doubles and inserting the missing singles.

The band file has the same problem. GetRowEnumerator's doc comment follows the previous method's closing brace with no gap, so it needs one blank line too. I am not touching any code, names or comments. There is nothing behavioral to test. A build plus confirmation that the only differences are whitespace is enough.